The commerce code keeps several unrelated types bundled in shared files, so the AI usage record and its validation are hard to find and review. Each type should sit in a file of its own, with no change in behaviour, namespace or validation messages.

Today ConsumoAi sits at the top of the same file as StatoSaldoAi and the other AI balance types. It carries InputToken, CacheToken, OutputToken and an optional CacheScrittaToken that defaults to 0. Its Controlla method throws an ArgumentException when any count is negative, when CacheToken exceeds InputToken, or when CacheScrittaToken exceeds InputToken minus CacheToken. The message says the cache is a part of the input tokens. I am splitting the commerce types one per file, as is already happening for TipoMovimento, EsitoPrenotazioneAi and Listino. So I take ConsumoAi out of here and give it its own file in Zalvoro.V2.Commerce.

I am not rewriting the record. Its positional shape, the default and the exact checks and message move unchanged, and I am not tightening the rules or changing the numeric types. Because the namespace stays the same, callers should need no edits. I still need to check the using directives in the new file, since ArgumentException needs System unless implicit usings cover it. A test should pin the boundaries: cache equal to input passes, cache write equal to the input left after cache passes, one more fails, and any negative value throws.